The purchase listener works out how many tickets a product grants in two steps: it maps the product id to a ticket tier, then maps the tier to a count. Following the yami_1/2/3 → 3/10/18 relationship means jumping between two methods. I want one direct, readable mapping from product id to count, with no change in behaviour.

Right now `GetTicketCount(string productId)` takes the suffix after the last '.' in the id and switches on "yami_1", "yami_2" and "yami_3". Each case forwards to an overload taking `TicketItem.TICKET_INDEX`, which returns 3, 10 or 18 for TICKET_3, TICKET_10 and TICKET_18. Both methods return 0 for anything unmatched. The tier step adds nothing: the tier names already spell out the counts, and the overload probably exists only to serve this one switch. I will have the string switch return the counts directly and delete the overload. I will move the tier names into the doc comment so the link to `BuyTicketItem`'s tiers stays visible.

Behaviour must not change. Any id whose suffix is not one of the three still returns 0, and the suffix is still taken after the last '.'. Before deleting the enum overload, I need to check whether anything else in `PurchaseListener` calls it. If something does, it has to stay. A test should pin the mapping: suffixes yami_1, yami_2 and yami_3 give 3, 10 and 18 with or without a dotted prefix, and an unknown suffix gives 0.